The analyzers' shared helpers have names that do not say what they do. The array-length check is called CheckLengths, and the event type is called DataAnalyzerEvent. I want them renamed so the length check clearly validates that all arrays are the same length, and events have a plain name. Every analyzer should then use the new names consistently, so callers and tests read clearly.

This file's Analyze takes seven arrays: time, three voltages and three currents. It calls ArrayUtil.CheckLengths on them before it computes the time indices. Later it walks the Events of the overcurrent and directional relays as DataAnalyzerEvent values and forwards each time and message through ReportEvent. Those two helpers are being renamed across the library. The length helper becomes ValidateSameLength, and it should throw an ArgumentException subclass naming the parameter whose length differs from the first array's. The event type becomes AnalysisEvent.

In this file the work is a rename only. The argument order stays the same, and so does the per-phase merge order. The comment already says events are grouped by phase, not sorted by time. The other analyzers need the same edit. I should still grep for any leftover references to the old names. Tests should check that mismatched lengths throw and that the relay events come out as AnalysisEvent with their messages intact.